Exception text that goes to logs, traces and error dialogs is produced by one shared formatter helper, but callers reach it under several different, opaque names (such as fbi, feg and FormatException). This makes the error paths hard to read and search, and hard to keep consistent. We want every caller to use a single, clear, descriptive name, with unchanged output for users.

Right now every catch block in this window builds its message by passing the caught exception to ExceptionFormatter.fbi. One volume-loop catch prefixes the result with a resource string and logs it through DiskActions.ailo without a dialog. Two catches log the text and show a box unless an OperationCanceledException appears in the chain. A last catch sends it to DiskActions.lhx and always shows an error box. Other places call the same helper as feg or FormatException, so one job hides behind three names, and none of them says what it does. I'm settling on Format: it's short, it reads naturally after ExceptionFormatter, and it doesn't repeat the type name the way FormatException does.

I'll only rename, so the method body stays as it is. The surrounding logic (the log calls, the cancellation filter, the captions and the icons) stays exactly as it is. Every call site has to move at once: the dialogs, MainWindow, MountWindow, DiskMountTasks and any further callers. Otherwise the build breaks on whichever old name survives. Once that's done, I still need a search for fbi, feg and FormatException across the project. A test should check that Format gives the same text as before for a nested exception, and that a canceled operation is still logged but shows no message box.